The marker that flags a directory entry is written as a bare string literal in several places: the index merge, rename detection, list ordering and the handler that opens an item. If one copy is changed or mistyped, directories silently stop being recognised, get mismatched as renames or sorted wrongly. The marker should be defined once and shared by every place that checks it.

Right now the merge code compares each entry's Hash against the literal "(DIR)". In the added-files query a directory counts as new only when no index entry has its name, while an ordinary file also needs a differing hash. The renamed query skips directories because they all share that marker and would otherwise pair up by "hash". The final split puts directories first, then other files, each ordered newest first by ModDate. The open handler in the main window makes the same check to decide whether to navigate inside the app or hand the path to the shell. All of these must agree with whatever DiskDirectory writes into Hash for folders. Nothing ties them together, so a typo in any copy fails without warning.

I'll have every comparison use DiskDirectory.DIRMD5, since DiskDirectory is where the disk listing lives and probably where the marker originates. Adding an IsDirectory flag would be cleaner, but it reshapes MemoryFile and possibly the saved index, which is more than this needs. Two things still need a look. The producer in DiskDirectory must use the same constant. If its value is not exactly "(DIR)", indexes saved earlier would hold the old marker. Tests should confirm that an existing directory is not reported as added, that two directories never pair as a rename, that directories sort ahead of files, and that opening a directory stays in the app.